Several tests build a tweaked copy of the sample receiver by hand: read the file, replace some text, write it into the test directory, point the receivers variable at it and reload the simulation. The same four lines recur in each test. That duplication should go, so new receiver variants are one clear line.

SetTimeSetsTheReceiversClockAndSaysSo makes a receiver with an unset clock. It reads the file named by SimulatedReceiver.RECEIVERS_VARIABLE and swaps "&0009=t@" for "&0009=T@". It writes the result to receiver.txt in dir, repoints the variable and calls SimulatedReceiver.Reload. The dual-band copy test and the appIndex helper repeat this with other substitutions. I am moving it into one static helper next to LogIn on SampleReceiver, taking dir plus old and new text. Each caller then states only what differs. The dual-band test's file becomes receiver.txt too, which is harmless because each test has its own dir.

The appIndex helper currently filters lines and appends a new one. Turning it into a plain replacement assumes the sample holds "appindex: 1" exactly, which I still need to check. Where a test file no longer refers to SimulatedReceiver directly, its Stubs using can go. A silent mismatch in String.Replace leaves the copy unchanged. Here the assertion that rtcIsUpToDate is false still pins that the swap really happened.